The per-minute result tables in the funGrafoMuni module (storage volumes, inflow costs, node concentrations, arc flows, arc costs with their spacer and TOTAL columns, and arc operating hours) no longer build cleanly. The bare name clsCampoGrid is now ambiguous, probably because another grid-field class with that name is reachable from this module, or it could bind to the wrong class. I want every column these tables create to use the braraZo grid-field class, with the same columns, titles, formats and totals as today, so the module compiles and the result grids keep working.

Each table-building routine in this part of funGrafoMuni follows one pattern. It declares elCampo As clsCampoGrid, then repeatedly assigns New clsCampoGrid(name, type, length[, decimals]), sets properties such as PermiteNulo, ParaEjeX, Titulo, SeSuma and TipoTotalizacion inside a With block, and hands the field to laTabla.addCampo. The first column is the step number, built from sCampo1 as System.Int32 with ParaEjeX set. Next comes a "Minuto" string column. Then there is one System.Single column per storage node, per Aportacion or Acuifero node, per represented node or arc, or per conduction arc with the _P, _T and _C suffixes. The arc-cost table adds SEPARADOR_n spacer columns typed "System.Exception" and a final TOTAL column. The logic is sound. The problem is only which class the unqualified name clsCampoGrid resolves to.

The cause is probably that another class called clsCampoGrid has become reachable through the project's imports. One of the sibling files now pulls in funGene directly, and in that same file the totalization value is written as funGene.clsCampo.enumTotaliza.enuSuma. That suggests funGene has its own field classes alongside braraZo's. With two candidates visible, VB either reports an ambiguous name or picks a type whose constructor and properties do not match what these routines expect. The grid code that later consumes these tables is built around the braraZo type, so that is the one I need.

I could remove or reorder imports so that only braraZo's class is visible. That is fragile, though, because sibling files evidently need funGene in scope for other things, and the imports would have to be handled carefully file by file. An import alias is another option, but it would differ from how the sibling files in the same partial module are handled. They write braraZo.clsCampoGrid explicitly at every declaration and constructor, so I will do the same here. The elCampo declaration and every New expression in this file get the namespace qualifier. That is mechanical, leaves no room for resolution surprises, and keeps the partial module consistent.

The constructor arguments stay exactly as they are: the three-argument form for "Minuto" and the spacers, and the four-argument form with length 19 and 5 decimals for data columns. I need to confirm that braraZo.clsCampoGrid has overloads or optional parameters covering both shapes. The spacer columns pass "System.Exception" as the type string. I am not changing that, but it is worth checking that the braraZo class accepts it as it did before. In this file TipoTotalizacion is assigned the literal 1, while a sibling file moved to the named enum. A bare 1 should still convert under the braraZo property type, but if Option Strict rejects it, that needs a look. I am keeping the literal and not widening the change.

Other files in the module are being qualified in the same way, and one of them also switches Tratamiento_Temporal.TOTMESES to Tratamiento_Temporal.mensual. Nothing in this file uses TOTMESES. Its tables are tagged with TomoMiTempo using miTipo "6" and a units string, without TratamientoTemporal, so that change does not reach here. Any remaining unqualified clsCampoGrid elsewhere in the project still needs a search so the build is clean everywhere.

For verification, the main check is that the module compiles with no ambiguous-name errors. Beyond that, a test should run a small graph through these routines and assert on the resulting tables. Each should keep its column order and names: sCampo1, Minuto, the per-element columns, the SEPARADOR_1, SEPARADOR_2 and later spacers, and TOTAL last in the cost table. The field flags should be preserved, including ParaEjeX on the step column and SeSuma with totalization on the numeric columns. Every field object added should be a braraZo.clsCampoGrid.